Three display problems need fixing. Dragging the scale far enough downward in one move drives the vertical zoom to zero or negative, which flips or collapses the plot. Maximizing the window does not resize the canvas. A dialog opened in the form is never released.

Today the DRAG_SCALE branch multiplies y_zoom by (1 - dy/100), where dy is e.Y minus dragpoint_start.Y. A 100-pixel downward step in one mouse-move event gives exactly zero. Anything larger makes the factor negative, and the zoom inverts. Fast mouse moves can easily skip that far. Clamping the linear factor would work, but then the zoom sticks at the floor. Using Math.Pow(0.99, dy) keeps the same "about 1% per pixel" feel, stays strictly positive for any dy, and composes cleanly across events. Dragging up (negative dy) grows the zoom, as before. A test should check that very large downward moves leave y_zoom above zero and that opposite moves of equal size cancel.

Form1_Resize only calls ResetCanvas when WindowState is Normal, so Maximized is skipped. The real constraint is to avoid the zero-size Bitmap, so I test for not Minimized instead. After the dialog handler finishes with dlg, I call dlg.Dispose() so its handle is released. A using block would do the same.